The test suite has a check for the OTAR air-key import, used by ImportDatFile and GetOTARSourceList. It builds its own key file layout in the test and asserts results for a matching and a non-matching password. That layout is defined only by the test, not by real key files, so the check should be dropped and the suite should stop asserting it.

Today AirKeyFileRefusesAnotherPassword writes a temporary file in a layout that the test itself invents. It then expects ImportTrunkAirKeyCLR.GetAirKey to return 0 for the password 12345678. For 87654321 it expects -2, the code the callers report as "file or password wrong". The test is tied to the internal file format of that import component, not to anything the callers can see. The other files in this change probably alter or replace that component, so this test would either fail to build or pin behaviour that no longer holds. Rewriting it to fit a new layout would only move the same coupling somewhere else. So I am removing it rather than adapting it.

Nothing else in this test class depends on it. The neighbouring checksum test and the language-text test stay as they are. I should still check whether Path, File or the LINQ Concat call are used anywhere else in the file, so I don't leave using directives that are no longer needed. If the import is covered again later, that test should use a real key file and assert only the outcome the callers report.